The doc comments on the startup-request handling in MainForm are out of step. TryHandleStartupRequest's summary says it returns true only when the game was selected, but a request can also settle by being given up. ResolveStartupRequest's summary has one line wrapped far too wide. Both comments should describe the behaviour accurately and read cleanly.

ResolveStartupRequest's summary already says it returns true once the request is settled. That covers two cases: the game was selected, or the request was given up because the game stopped running or monitoring was started by hand. TryHandleStartupRequest's summary still says it returns true "when the game was selected at once". That leaves out the give-up case, and a reader could wrongly assume a true result always means a selection. I'm changing that sentence to say true means the request settled at once, matching the wording of ResolveStartupRequest. I'm not describing the give-up conditions a second time, because the resolve method's comment already covers them.

In ResolveStartupRequest's comment, one line runs well past the width of the surrounding lines. I'm re-wrapping it so the sentences keep the same words but break at the usual width. Both edits are comments only, so behaviour stays the same and no test is needed.